The product grid on the price-list products form (a2c_produkty) is unreliable. Its columns seem to be generated from whatever the bound product model holds, so their order, names and headers depend on that model. The form's handlers, however, expect the product id first and the name fifth, and they expect the price columns to carry the names getField uses. The grid should show a fixed, readable set of columns: id, export flag, symbol, EAN, name, net price, VAT, gross price, producer and category path. Separately, Ctrl+N's "export the list to a file" runs on the shared background worker, which currently does nothing and never reports that it has finished.

In the designer, dGProdukty gets grouping off, filtering on and multi-select on, but no columns are declared. Probably AutoGenerateColumns is left at its default, so the columns come from the product view model's properties in declaration order. That model carries a lot more than the grid needs: DystrybutorId, Dystrybutor, ProducentId, ProducentaMarza, KategoriaId and so on. The handlers read cells by position, with index 0 as the product id and index 4 as its name. The load also hides any column that getField does not describe. With auto-generated columns, position 4 is almost certainly not the name, and the column names are property names rather than the names getField knows.

I am going to declare the columns explicitly in InitializeComponent and turn AutoGenerateColumns off. Each column gets a FieldName bound to a model property: Id, Eksport, Symbol, EAN, Nazwa, CenaSprzedazy, VAT, CenaBrutto, Producent, KategoriaSciezka. Each also gets a Name taken from getField's vocabulary: f_exp, indeks_handlowy, nazwa, cena_netto, vat, cena_brutto, Producent, "Kat/podkat". Id comes first and is read-only, and Nazwa sits at index 4, so the positional reads line up again. Eksport becomes a checkbox column, and the three prices become decimal columns, so they sort and filter as numbers. I still need to confirm that every FieldName exists on the model under that exact spelling. KategoriaSciezka and CenaBrutto in particular need a look, because a wrong FieldName simply leaves the column empty.

I could instead rename or reorder auto-generated columns in the load handler. That keeps the layout tied to the model's property order and to runtime code that runs after binding. Declaring the columns in the designer makes the positions a fixed contract that the handlers can rely on. It also lets the "hide what getField doesn't describe" step keep working unchanged. I prefer that.

Because Producent now feeds a filterable text column, a product without a producer should show an empty string rather than null. The query side is changing to use pr?.pro_Nazwa ?? string.Empty for that.

The second issue is bwUniwersalny. It is declared with WorkerReportsProgress set to true, but no DoWork or RunWorkerCompleted handler is attached. So starting it does nothing, and the status strip is left in whatever state the caller put it. I will wire both events in the designer. In the code file, DoWork checks typAkcji for "ExportProduktyNaFile" and calls a method that writes the exported products (symbol, name, last update) to produkty_{shop} under the application-data folder. RunWorkerCompleted sets tSPBar back to Blocks and puts "Operacja zakończona" in tSSLabel. The same file-writing method is also called at the end of loading when eksportTylkoDoPliku is set.

A test should bind a small product list and check several things. Column 0 should hold the product id and column 4 the name. The column Names should match what getField describes, so none of the ten get hidden. A product with no producer should show an empty Producent cell. Running bwUniwersalny with typAkcji set to "ExportProduktyNaFile" should produce a file containing only products whose Eksport is true. When the worker completes, the progress bar style and the status label should be reset.